Gem placement along a curve on a surface has several problems. Repeated solves pile up stale gems, planes and transforms. With match-to-start on an open curve, the spacing ignores the gem sizes, so gems overshoot or leave gaps. An empty parameter list is not rejected. The surface flip setting does not affect gem orientation. The normal offset distance is never applied. Gems should place correctly on every solve.

The solve routine accumulates into m_gemVectors, m_xForms, m_gemScaleVectors and m_planes, and nothing resets them, so every re-run appends to the previous result. I clear all four at the start, next to where totalDist and count are reset. The early exit checks prms.Count < 0, which a count can never satisfy, so an empty parameter list goes on into frame building. Changing it to < 1 makes the routine return false there. When the frames are oriented to the surface, the code takes NormalAt(u, w) and rotates each plane onto it, but m_surfaceFlip is never consulted. I reverse the normal when the flip is set, before the rotation, so the whole frame turns over rather than just being mirrored afterwards. m_normalDistance is also never used. I move the origin along the plane's ZAxis after the m_rotation step and before the plane is stored, so the offset follows the final orientation.

For match-to-start on an open curve, m_distance is currently crvLen / (totc - 1), as if every gem were a point. I subtract the accumulated totalDist and add back half of the first and last sizes, since the end gems only take half their width inside the curve. I still need to check what totalDist sums at that point. Tests should cover re-running with no growth in output, an empty parameter list returning false, flipped normals, the offset along Z, and the end gems landing on the curve ends.